Under Mono, bitmap overlays and the main image view ignore the zoom and pan transform. The image is drawn at its native size and position no matter what the view is scaled to, so zooming does nothing visible. The image should follow the graphics transform on Mono just as it does on Windows, keeping the half-pixel centring.

The overlay's Draw builds three destination points from the bitmap size: the origin, width-by-zero and zero-by-height. It then multiplies the overlay's Transform.TheMatrix into the graphics and calls DrawImage with the point array and a source rectangle offset by -0.5. Mono's GDI+ draws images placed by destination points without applying the world transform, so the matrix I just appended is ignored. An axis-aligned destination rectangle from the origin, sized to the bitmap, describes the same placement as those three points. The DrawImage overload that takes a destination rectangle plus source x, y, width, height and a unit goes through the transform. I keep -0.5, -0.5 as the source origin, GraphicsUnit.Pixel and the image attributes, so pixel centres still land on integer coordinates.

The view's DrawBitmap has the same point-based call and needs the same fix. There the destination size comes from ImageRect, which is float, so it is cast to int. A test should zoom the view, for example with the mouse wheel, and check that the transformation scale and the pixel under the cursor stay consistent.